Three problems show up in play. If the player ship takes two hits in the same frame, it dies twice and the game-over sequence starts twice. After the player dies, an enemy that dies overwrites the "Health" display with the enemy's own values. And after returning to the main menu from a game over, a new game still counts as over, so Pause does nothing. Separately, enemy spawning should speed up over a run: each gap should be shorter than the last, down to one second on Hard, so that a long run keeps getting harder.

In ShipAttributes, damage left over after shields is subtracted whenever incomingDamage is positive, with no check on the current health. A ship at zero that is still waiting for its Destroy can be hit again in the same frame. It then clamps to zero again, spawns another explosion and, for the player, calls GameOverHandler.Instance.InitiateGameOver a second time. Any ship reaching zero, enemies included, also pushes its health to the tagged ShipStatusController. That is why a dying enemy after the player's death replaces "0/100" with the enemy's numbers.

I will guard the damage branch with shipCurrentHealth > 0, so a ship already at zero takes no further damage and cannot die twice. I will also move the UpdateHealth call inside the !isEnemy branch, because the display is the player's. I could instead keep a separate "dead" flag, but health at zero already says the same thing and already sits in this method. A side effect is that the scene's status controller now only has to be found when the player dies.

GameOver.IsGameOver is static and set when the game ends. Nothing clears it when a new game's GameOver instance wakes, and the pause control probably refuses to pause while it is true. I will reset it in Awake, right after Instance is set. That way a duplicate that destroys itself earlier does not touch the flag, and every fresh game starts not over. The pause input and the main menu path from the game over screen still need a look. The test now presses Escape briefly before clicking Main Menu, and that key should not leave the screen or the next game in a broken state.

Spawning lives in SpawnEnemies and needs reworking there. The gap should shrink by one second after each spawn, with one second as the floor. On Hard it starts at 4 to 13 seconds after the first spawn. On the existing setting it starts at 9 to 18. Since that difficulty now can bring more than one enemy in the time the old test waits, the old test that expected exactly one enemy must accept any non-empty set. It should still check every enemy's scaled MaxHealth and AttackSpeed.

The tests should pin down each fix. On Hard, after 95 seconds the gap should be down to one second. I clear the enemies, wait 4.5 seconds, and expect 4 to 5 new ones. For the game over, I apply two lethal hits in one frame and then kill a freshly spawned enemy. The screen should then show no Game Over text yet, keep "0/100", and the timer, points and highscore entry should come out as before. Finally, after going back to the main menu, a new game should report IsGameOver false, show "Paused" when Pause is clicked, and keep its clock at 00:00 while paused.